The tagging pass and its failure summary use names like qz, qzs, elts and eltss for the per-view reports and the tags placed in each view. These names say nothing, so anyone reading or changing the code first has to work out what each list holds. That matters most where the two lists have to stay the same length and line up by index. Please rename them so the code reads plainly: reports for the view reports, and a clear name for each view's placed tags. Behaviour must not change, and the comments that describe the lists must use the same names.

Right now the main tagging loop builds two parallel lists, qzs of ViewTagReport and eltss of List<Element>. For each view it calls TagSingleView, which returns a ViewTagReport or null. If the result is null the loop continues. Otherwise it sorts the report's nodes with ViewSteps.SortReportNodes, places tags with LayoutSteps.PlaceTags, and appends to both lists. After the loop, ShowTaggingSummary receives both lists together with the elapsed time. It passes them to BuildSummaryRows, which walks them by shared index and maps each view's placed tags by target before going through the report's nodes.

Nothing is broken. The trouble is readability. The names qz, qzs, elts and eltss don't say what they hold, and the invariant the code relies on, that the two lists stay in step, is stated only in comments that repeat those names. A maintainer has to trace types to learn that qz is a ViewTagReport and elts is the list of tags just placed. Renaming is the whole job here. I don't want to restructure anything, for example by merging the two lists into one list of pairs. That would alter the public signatures of ShowTaggingSummary and BuildSummaryRows, and BuildSummaryRows is an extension method on List<ViewTagReport>, so other callers may depend on it.

For names I'll use report and reports for the ViewTagReport values. For the tags I'll use placedTags for a single view's list and viewTags for the list of lists. viewTags keeps "per view" in the outer name, and placedTags matches the doc comment "The placed tags of each view". The same report name also goes inside TagSingleView, where the local built from view.Name and view.Id.IntegerValue is currently qz and is returned at the end. Keeping it consistent across functions helps the reader.

What else needs touching: the comment in the loop that explains why a null report keeps the lists aligned, the comment in BuildSummaryRows about indexing in step, the XML param tags on both public methods, the qzs.Count > 1 check that decides whether to add the view-name header, and the ViewName and ViewId assignments on SummaryRow. The param names in the XML docs have to match the new parameter names, or the documentation warnings will fire.

One edge case deserves care. These are public static methods, so any caller that passes arguments by name, such as qzs:, would stop compiling. I'll search the project for named-argument uses before renaming. Positional calls are unaffected. Otherwise this is a local rename. I'll let the IDE's rename handle it rather than doing text replacement, because "qz" might appear as a substring somewhere else.

A test only needs to confirm behaviour is unchanged. Build BuildSummaryRows inputs with two reports and two matching placed-tag lists, and check the rows carry each report's ViewName and ViewId in order. Where practical, also check that a view whose TagSingleView returns null adds to neither list. The existing build and any summary tests should pass without modification.